The fastChannelDescription_t struct in the C# ZenreRio bindings only marshals correctly in a 32-bit process. In a 64-bit process the data pointer takes 8 bytes, so width, pitch and height land at the wrong offsets and the native SDK reads garbage. The struct needs to match the native layout on both 32-bit and 64-bit processes.

Right now fastChannelDescription_t uses an explicit layout with the Byte[] data pointer at offset 0 and width, pitch and height pinned at 4, 8 and 12. That only matches the native struct when pointers are 4 bytes, as in a 32-bit process loading zenrerio_sdk32.dll. In a 64-bit process the marshalled pointer fills 8 bytes, so it overlaps the slot the struct assigns to width and everything after it is shifted against what the native side expects.

The fix is sequential layout with the same field order. The marshaller then sizes the pointer for the process it runs in, giving offsets 4, 8, 12 on 32-bit and 8, 12, 16 on 64-bit. I could instead pick offsets at runtime or keep two struct definitions, but sequential layout is simpler and follows the native struct directly. I keep the MarshalAs attributes. I'll update the doc comment. On 64-bit the native struct probably pads to 24 bytes, which sequential layout should also produce, but I still need to confirm that. A test should check Marshal.OffsetOf for each field, and Marshal.SizeOf, under both bitnesses.